The check that decides whether to skip IIS Express config generation keeps the RIDER_DISABLE_IIS_EXPRESS_CONFIG value in a variable named just `s`, so its purpose is unclear when reading the condition. Give it a descriptive name so the skip logic reads plainly, with unchanged behaviour.

Today the method reads RIDER_DISABLE_IIS_EXPRESS_CONFIG into a local called `s`. It skips generation, logging "Skip config file generation" and returning true, only when applicationConfigPath.ExistsFile holds and the value equals "true" under StringComparison.OrdinalIgnoreCase. The comment above says this, but the bare `s` in the condition forces the reader back to the line above to see what is being compared. I rename it to disableConfigValue and change nothing else. That keeps the null case as it is: string.Equals with a null first argument returns false, so a missing variable still leaves generation on.

A nearby parser has the same kind of short name, `t`, for the tab-split entries, so I rename that one to entries in the same pass. No tests need to change, because behaviour stays the same. If a test is wanted, it should cover "TRUE" and "true" skipping when the config file exists, an unset or other value not skipping, and no skip when the file is absent.